Each test that builds a new GameRun should start as if the program had just been opened. Today, module data held in static fields on ClientSocketData, and its reconnect flag, carry over from earlier runs in the same process. Tests then see stale state, such as old development progress, and their results depend on what ran before.

GameRun's setup already resets some static client state: it sets the platform and channel, turns on auto channel selection and deletes the prefs directory. It does not touch the per-module data objects that ClientSocketData keeps as public static fields, or the isAgainLink flag. A reconnect left over from one test, or a half-finished game in the create-game data, can leak into the next test. The new sell tests and the reconnect test rely on a clean start.

I could reset each field by name, but there are many module data fields and more will come. Instead I reflect over ClientSocketData's public static fields and replace every field whose type name ends in "_Data" with a new instance. This assumes each of those types has a parameterless constructor, which I still need to check. Other fields not matching the suffix, apart from isAgainLink, platform and channel, keep their values. A test should show that createGameData comes back fresh between runs and that isAgainLink starts false.